On the invoice item grid, if I am editing one line and delete a different line, the next save of the edit updates the wrong line or fails, because the lines get renumbered. The line being edited should stay the one I edit. If I delete that line itself, the edit should end.

When a line is double-clicked for editing, lItmEditFlg is set and LblItemDetail.Tag holds that line's serial. The edit path maps the serial to a row index as serial minus one. On Delete, the current row is removed and ReOrderItemDetailSrno renumbers the remaining serials, but the Tag keeps the old serial. Deleting an earlier line therefore leaves the Tag pointing at the wrong row, or past the end of the grid. Deleting the edited line itself leaves the flag set with nothing left to edit.

I could simply end any edit on every delete, but that throws away the user's work for no reason. Instead, I keep a reference to the row being edited before the removal. Afterwards I check whether that row still belongs to the grid (its DataGridView is not null). If it does, I copy its new ISrNo back into the Tag. If it was deleted, I clear the flag and the Tag.

Some nearby changes go with this. Saving into a new invoice has to reset lItmEditFlg. The Delete key needs to do nothing when there is no current cell. A test should edit line 2, delete line 1, and re-add the item. It should get one row updated in place with the right total. Then, after a save, adding an item should create a fresh line.